The event handler delegates for the import engine's and the data source's progress events carry an attribute the compiler does not accept on delegates. This keeps the interop assembly from building, and nothing can subscribe to progress. They need to compile and deliver each progress value unchanged.

Today both `_IImportEngineEvents_ProgressEventEventHandler` and `IDataSourceEvents_ProgressEventHandler` are marked `ComVisibleAttribute(false)` and also `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`. As far as I know, `TypeLibTypeAttribute` is declared for classes, interfaces, enums and structs but not for delegates, so the compiler probably rejects it on these declarations. I could look for a different flag or move the hiding somewhere else. But the `ComVisible(false)` already on each delegate keeps it out of the exported type library, so the hidden flag adds nothing. Dropping it is the smallest correct fix.

The signatures stay the same, a single `[In] double Progress`, so handlers bound through the event providers still line up. Other delegates in this file may carry the same attribute and still need a look. A test should subscribe several handlers through the provider named by the event interface's `ComEventInterface` attribute, run an import, and check that each handler receives every progress value, such as the thirds of a three-record file, unchanged. It should also check that removing a handler unadvises only one sink.